The retry loop in the MoonSharp script startup spots a port that is already in use by comparing the raw socket error number 10048. That number is Windows-specific and hard to read. The port-in-use check should work wherever SocketException reports that condition, and it should read clearly.

Today the loop counter `i` is declared before the `for` and never used after the loop, so it can live in the loop header. The catch for SocketException compares `ex.ErrorCode` against 10048, the Winsock code for address-in-use. Other platforms may report a different native number, and then the 250 ms wait between attempts would probably never happen there. I'll compare `ex.SocketErrorCode` against `SocketError.AddressAlreadyInUse` instead. That enum is mapped per platform, so the check reads as intent and needs no comment explaining the magic number. I'll keep `ErrorCode` out of the check entirely rather than matching both values.

The retry count and the skipped sleep after the final attempt (`i != retry`) stay as they are. What happens to the counter on success and to errors other than port-in-use is set outside this branch, and I'm not changing it. A test should hold a port open and check that the loop waits between attempts and gives up after the last one.